When Stop gives up waiting for the worker thread after its timeout, a SQL command that is still running can finish later. The worker then leaves its connection open and keeps holding the resource it acquired. A late-exiting worker should release everything it still holds.

Stop joins the worker for up to 5 seconds and then gives up. Sleeps check for cancellation every 200 ms, so the worker usually ends in time. A long SQL command, though, can keep it past the join. Once that command returns, the loop ends. Stop has already done its cleanup by then, so whatever the worker opened or acquired afterwards stays open: the connection, AcquiredResource and AcquiredIndex.

I want the worker to clean up on its way out, after the loop, under _gate. The check is whether _worker is null, which probably means Stop has detached it. If so, I dispose the connection with DisposeConnection_NoThrow and clear AcquiredResource and AcquiredIndex. Checking under the lock matters: if a new Start has already set _worker, it is probably non-null and the old thread leaves things alone.

I still need to confirm that Stop really clears _worker under _gate. The comment in Stop also needs updating. A test should block a command past the join timeout and then assert the connection is closed and the acquired state is cleared after the command ends.